The team configuration view model no longer matches the shared enums and namespaces it uses, so the client does not build. It still refers to an old logging task type for the start of team configuration, an old team roping event selection id, and two imports it does not need. It should compile again and keep working as before: log the start under the team configuration task type, and reset to team roping when the go changes.

Right now the view model logs "Start Team Configuration" with LogTaskType.StartTeamConfiguration, using the _rodeoId fixed in the constructor. When the go changes, it sets SelectedRodeoEvent to the first entry in EventCollection whose EventSelectionID equals EventSelectionIds.TeamRoping. It also imports Jalranor.Common.Custom.Extensions and Jalranor.SecretarySystem.Client.Utilities. The enum members and namespaces these refer to no longer match the shared code, probably because it was reorganised. The view models around this one are being moved to the shared names in the same way, for example LogTaskType.TurnoutTradeProcessLog and EventType.Timed. So I will use the current members, LogTaskType.TeamConfig and EventSelectionIds.TR, and drop the two usings, which this file does not appear to rely on. Adding the old names back to the shared enums as aliases would just keep two vocabularies alive, so I won't do that.

Nothing else in the logic changes. The log message text stays the same and still uses _rodeoId, not the active rodeo found above it. First still throws if the collection has no team roping entry. I should confirm that EventSelectionIds.TR carries the same id the old team roping member did, or the go-change reset would quietly pick a different event. A test should check two things: the start-of-configuration log entry has task type TeamConfig and the constructor's rodeo id, and a go change selects the event whose EventSelectionID equals TR.